The NewRuntime Theme cannot be treated as a top-level referenceable element the way other top-level model elements such as user actions already are. Code that works generically over such elements therefore has to special-case themes or leaves them out. We want Theme to take part in that contract like its peers. At the same time, the email-screen invalidation in Theme should unambiguously target the new-runtime email screen node. Without that, the file may not build, or the lookup may filter on the wrong node type, once the related interface reshuffling lands.

Today the NewRuntime Theme derives from AbstractTheme and implements the BridaNia ITheme and IMobileTheme interfaces, the web style sheet interfaces and several IParent interfaces. It does not declare ITopLevelReferenceableElement, while AbstractUserAction does. This is part of a wider pass. The model ITheme interface now also extends ServiceStudio.PluginAPI.Model.UI.ITheme, and several classes pick up IReferedInScope. Theme needs to join that set so callers can handle it through the shared interface instead of through the concrete class.

Adding the interface to the declaration is the direct fix. I'd rather do that than add a wrapper or adapter type, which would duplicate identity and scatter theme-specific handling. Because Theme is sealed and partial, any members ITopLevelReferenceableElement requires must already exist somewhere in the type, on AbstractTheme or in another part, or be added. I still need to check that the compiler resolves all of them, especially anything with the same name from a different interface, which would need explicit implementation.

The second issue is InvalidateAffectedEmailScreens. It filters each affected web flow's Nodes with OfType<EmailScreen>. As other types move between namespaces, the bare EmailScreen name is probably ambiguous, or it resolves to a type other than the new-runtime node. I'll qualify it as NRNodes.EmailScreen so the filter matches the nodes that actually sit in these flows and their InvalidateSelfVerifyCache calls still happen. A test should change a theme and confirm that email screens in the affected web flows get their self-verify cache invalidated. It should also check that a Theme instance is recognised as an ITopLevelReferenceableElement.